Star thresholds for a level come out too low when a level's maxScore is not a multiple of 100. For example, with a maxScore of 1050 and a 60% first star, the threshold comes out at 600 instead of 630. The three star scores on the capsule should be the exact rounded percentage of maxScore, so players earn stars where the level data intends.

When a level starts, GameLevelController copies maxScore from GameController's level data onto the capsule. It then sets star1, star2 and star3 as maxScore / 100 multiplied by each entry in stars, passed through Mathf.RoundToInt. An existing comment already flags the problem. If maxScore is an int, maxScore / 100 is integer division, so the remainder is dropped before the multiply. The result is already a whole number, which means RoundToInt never gets a fraction to round.

The smallest fix is to divide by 100f. That makes the division floating point, the multiply by the star percentage keeps the fraction, and RoundToInt rounds to the nearest whole score. Once that is done the warning comment no longer describes the code and can go.

I could instead reorder the expression to maxScore * stars[i] / 100. That still truncates with integers, though, and it only works if stars is not an int array, so it is more fragile.

A test should pin down an uneven maxScore, such as 1050 with 60, so that star1 comes out as 630. It should also cover a case where the value lands on a half, to fix the rounding behaviour.